The project does not build because the block and style enums for agenda notes are declared twice in the same namespace. Each type should be declared once, so the build succeeds again without changing how note lines and spans are classified.

This file declares AgendaNotaBloque (Parrafo, Titulo, Punto, Numero, Tarea, Vacio) and AgendaNotaEstilo (Texto, Negrita, Cursiva, Codigo, Link) next to the AgendaNotaLinea record and the span record that use them. Since no other code file needs to change, the same two enums are probably already declared elsewhere in QuataTia.DTOs.Agenda. A type declared twice in one namespace is a compile error. The records and comments here still refer to these kinds, for example Numero carrying its number in Marca and Tarea setting Hecha, so the types must stay available.

I will delete the copies in this file and keep the other declarations, rather than deleting those instead, so that only one place changes. Before I do, I need to check that the remaining declarations have exactly the same members and the same order. Otherwise any stored or serialized numeric values, and any switch over these kinds, could change meaning. A clean build is the main check. A parser test should also confirm that each block and style still maps to the same member.